When a classic beat carries its own pulse sound, the pulses are played at that sound's own volume and pan, and the row's volume and pan settings are ignored. A row that is turned down or panned to one side still plays those event pulses at full level and centred. Event pulse sounds should follow the row's volume and pan, the way the row's own pulse sounds do.

In PlayPulses, the sound for each pulse is the event's sound if there is one, otherwise the row's pulseSounds entry. Today both cases call conductor.PlayBeat with pulse.volumePercentage and RDUtils.OverridePanFor2P(this, pulse.panPercentage). That is probably right for the row's own sounds, which already hold the row's settings. An event's SoundData knows nothing about the row, though, so rowSoundVolMultiplier and rowSoundPan never reach it.

I'll only touch the case where sound is non-null. Volume becomes rowSoundVolMultiplier times the event's volumePercentage. For pan, I use rowSoundPanAdjustedFor2P by default. The exception is when the row pan is exactly 0 and the event sets a nonzero pan: then the event's own pan wins, still passed through OverridePanFor2P. This keeps a deliberately panned event sound from being forced to centre by a centred row. The row-sound path keeps its current volume and pan. Pitch is left alone. The counting-voice branch is a separate path and I'm not changing it. Tests should cover four things: an event sound on a quieter row plays at the scaled volume, a panned row pans the event sound, a centred row keeps the event's nonzero pan, and row-owned pulses sound unchanged.